The log viewer settings for step size and auto-scroll are saved, but bound controls never refresh when they change, because the wrong property name is announced. Deleting logs also fails to build: it reads a data log property the log view model does not expose.

Right now the StepDelta and AutoScroll setters write into userSettings and call SaveSettings. Then both raise PropertyChanged for "IsFavorite", which is probably copied from another view model. Bindings on StepDelta or AutoScroll never hear about the change, so the UI can drift from the stored value. I'll raise the real property names using nameof. That way a later rename can't quietly break the notification the way a string literal would.

In the delete path, logs.Select(vm => vm.DataLog) has to become vm.DataLogEntity, which is the name the log view model uses for its entity. I should confirm that in that class. The comment about detached entities being attached and marked deleted still holds, since only the accessor name changes. A test should set StepDelta and AutoScroll and check that PropertyChanged fires with exactly those names.